In ActivateByChampion, the index variable is named randomPos, and the doc comment repeats that name. Nothing about the choice is random: it is the matching runner's position, or the first object as a fallback. Rename it so readers aren't misled.

ActivateByChampion walks the gameObjects array with a counter. It compares each Runner's champion to the requested one and stores the counter in randomPos on the first match. If nothing matches, randomPos keeps its initial 0, so the first object's Runner is activated. The name probably comes from a random-selection method nearby, but here it suggests nondeterminism that doesn't exist. A reader could think the fallback picks a random runner when it always picks index 0.

I'll rename the local to pos in its declaration, its assignment and the array index. I'll also update the summary comment, which names the variable when explaining the fallback. The variable is local, so no other code can reference it. Behavior stays identical: the same first-match break, the same zero fallback, and the same ActivateCharacter call. No test changes are needed. Any test that checks the fallback to the first object when no champion matches should still pass.